The waq2prof process code reaches the localized error strings through the fully qualified `Baseline.Localization.Baseline_Core` path. That path is redundant inside the `Baseline` namespace, and other files reach the same strings as `Localization.Baseline_Core`. The references should follow that shorter form so they stay consistent, with the error messages unchanged.

The waq2prof runner returns two kinds of message. When the process exits with a nonzero code, it formats `InternalErrorProcess` with "waq2prof" and the log file path. When starting the process throws, it formats `ExternalErrorProcess` with the exception message. Both currently spell out `Baseline.Localization.Baseline_Core` in full. The code already sits in `namespace Baseline`, so the `Baseline.` prefix adds nothing. Since `Localization` resolves relative to the enclosing namespace, `Localization.Baseline_Core` binds to the same resource class.

I'm applying the same trim to the sibling waq2prof runner and to the `ErrorFilesNotPresent` and `ErrorRoosterGdbNotPresent` throws so the project reads uniformly. I'm keeping the `Localization.` qualifier rather than adding a `using Baseline.Localization;` and writing bare `Baseline_Core`, because these files don't import that namespace and the short form is explicit enough. I need to check that no other type or namespace named `Localization` could shadow this one at compile time. Behaviour doesn't change, so any test asserting the exit-code message still contains the log file name should keep passing.